The DOCX option among the report file formats should be called Word throughout the app. This matches how users know the format and how the enums are now organised. Every report printer must still save a .docx file when that option is chosen.

Right now this duties printer imports the JW_Scheduler.UI_Objects.Enums namespace. It checks fileFormat against ReportFileFormats.DOCX and, when that matches, calls SaveToFile with FileFormat.Docx. The enums are probably being gathered into a single Enums type under UI_Objects, so a plain namespace import no longer resolves. A using static import lets ReportFileFormats keep being written unqualified. I prefer that to prefixing every reference with Enums, because it keeps the comparison lines short and identical in each printer. I also won't keep DOCX as an alias beside Word, since two names for one value would only confuse callers.

The same edit has to go into every printer: field service, public talks, secretary, members, persons, duties and life-and-ministry. Anything else that switches on the format, likely HelperMethods.GetAttachmentExtension and the format picker, still needs a look. Any saved setting that stores the enum by name should also be checked. A test should confirm that choosing Word writes a Docx-format file and that the PDF branch behaves as before.